The hand-written constructor file for ToolReferenceNativeBase opens with an awkwardly worded boilerplate header that names a different file. Its field assignments also don't follow the member-access style the project probably uses elsewhere. I want the file cleaned up to match, with no change in behaviour.

Today the file starts with a two-line comment calling itself "the part's own halves of the view-model bases in interop.IToolpathToolReference.cs". That wording is confusing and adds nothing that the class and its doc comments don't already say. The protected unsafe constructor sets m_PropertyDestroyers, m_spNativeModel and m_spModelObserverImpl by bare name. The same header sits on many sibling partials, including ModelViewModelBase2, StockModelListViewModelBase, AxisCombinationNativeBase and CannedTextNativeBase. So I'm dropping it everywhere rather than rewording it file by file.

In this file I qualify the three assignments with this. The partner file probably writes member access that way, and no parameter or local shadows these names, so nothing changes semantically. The assignment order and the handle types stay as they are. I'm not renaming the fields or introducing a helper, because this is purely a style pass.

Other siblings need different treatment. NativeViewModelBase and the material view-model bases are being reindented to their own conventions, using tabs or three spaces, rather than getting this-qualification. There is nothing new to test. The project should still build, and the existing tests that construct these view models should still pass unchanged.